The option item code in the UIElements library does not compile against the element API it now sits beside. It still calls the old flag helpers on elements, where flags are now set or cleared through one setter that takes an explicit on/off value. It also calls the old layout-update method, and it imports a CompactFramework namespace it no longer needs. The file should build cleanly against the current element API, with unchanged behaviour for template creation, entering and leaving edit mode, and layout refresh.

Today the option item file talks to its element with `SetFlags(flag)` to turn a flag on, `ResetFlags(flag)` to turn it off, and `ProcessLayoutUpdate()` to apply pending layout. The element API the rest of the library now uses has a single `SetFlags(flag, bool)` and a `DoLayoutUpdate()` method. Related code elsewhere is being moved the same way: the date roller's `SelectionNtfLocked` toggling and the page panel's `RearrangePanel` call now use the two-argument form. So this file is one of the callers still on the old spelling, and it probably fails to build. The `using Renvaren.UIElements.CompactFramework` import also has to go, probably because that namespace no longer resolves or is no longer used.

The fix is to translate each call literally, not to restructure anything. Setting `CanInvalidateTemplate` on a freshly created element becomes `SetFlags(..., true)`. Dropping `Template` when editing starts becomes `SetFlags(..., false)`, and restoring it when editing ends becomes `SetFlags(..., true)`. In the layout check, clearing `LayoutUpdated` becomes `SetFlags(..., false)`, followed by `DoLayoutUpdate()`. The order there matters: the flag is cleared before the update runs, then `LayoutPending` is raised. I keep that sequence so a layout pass that sets `LayoutUpdated` again is not swallowed. The same rename applies to the owning view's refresh, which runs only when the view's layout is not suspended.

I will not add compatibility shims named `ResetFlags` or `ProcessLayoutUpdate` to the element. That would leave two spellings in use. The other files already commit to the single setter.

A test should show three things. A newly created option element carries `CanInvalidateTemplate`. Entering and leaving edit mode toggles `Template` off and then back on. When `LayoutUpdated` is set, the item clears it and marks a layout as pending.